Local variable names across the BM_cGameController partial classes are vague or misleading, for example `obj`, `v`, `ms_bStrip` and `___stageIdx`. This makes the code hard to read and maintain. Rename them to follow the project's Hungarian-style convention and describe their purpose. Behaviour must stay exactly the same.

In this method the tile loop copies `m_asTile[i1C,i1I]` into a local of type `_sTileInfo` called `obj`. It then reads `i1W_34` from it to compute `iPos`. The name `obj` hides that this is a struct copy of tile info. Nearby code uses type-prefixed names like `iColorCnt` and `iPerSum`, so `sTileInfo` fits the project's prefix style. This is a pure rename. The declaration and the three uses inside the nested loop all have to change together, and nothing else does. Because `_sTileInfo` is probably a struct, the copy semantics stay as they are. The local is only read, never written back.

The same cleanup runs across the other partial-class files. There, loop indices like `i2`/`k` and locals like `v`, `v3` and `___backImgNum` get meaningful names. Before renaming each one I need to check that the new name does not shadow an existing field or another local in scope. No behaviour changes, so the check is that the project still compiles and gameplay for map setup stays identical.